Event plots can only report how close a point lies to the nearest event line, not which event that line belongs to. Users want to grab an event line with the mouse and drag it along its axis, and that first needs a way to find out which event the cursor is over.

At present, distanceFromPoint on the event plot part reads the coordinates and texts, skips NaN coordinates, and keeps the smallest pixel gap between each line's screen position and the cursor. It uses X for vertical lines and Y otherwise. It returns float.MaxValue when there is no data. The index of the winning event is thrown away. The new event mover, which lives in the same namespace, needs that index and the distance together, so it can compare hits across several parts against the plot's MaxHitDistance and then remember which event it is dragging.

I will move the loop into an internal nearestEvent that returns the index, or -1 when there is no data or every coordinate is NaN, and gives the distance through an out parameter. distanceFromPoint will call it and return only the distance, so hit-testing behaves as before. Ties keep the first index, because the comparison is a strict less-than. A test should cover the null data case, a case where every coordinate is NaN, ties between lines, and both orientations.